In the setting-definitions code, the local variables that reflect over `IwbSettingNames` are named `InvConnSettings` and `InvConnSetFieldInfoArray`. These names are unclear, don't match what they hold, and break local camelCase conventions. Rename them so the loop reads clearly, with no change in behavior.

The method first builds a list of explicit `SettingDefinition`s. It then takes `typeof(IwbSettingNames)`, calls `GetFields()`, and for each field creates a definition named by `GetRawConstantValue()`. That definition is visible to clients unless the field is `UserDefaultPassword`. It is added only if no definition with that name already exists. The variables holding the type and the field array are called `InvConnSettings` and `InvConnSetFieldInfoArray`. It's unclear what "InvConn" means here, and the PascalCase locals look like types. I'll rename them to `settingNamesType` and `settingNameFields`, which say exactly what they are.

I'm leaving `SettingDef` and `item` alone to keep this rename small and purely mechanical. Nothing else should reference these locals, so the only thing to confirm is that it compiles. The set of produced definitions must stay the same. That includes the skip for names that already exist and the visibility flag for `UserDefaultPassword`. An existing test of the settings output, if there is one, should still pass unchanged.